Two problems with the tunnel service's lifetime. First, when the service process is stopped (for example with SIGTERM) while a tunnel is connected, the tunnel is left behind. The Dalsavik interface and the per-run state folder stay in place, and a connect after the service restarts does not succeed cleanly. Second, a health probe from the previous tunnel that is still hanging can finish after a new connect and pass its verdict to the replacement tunnel. Stopping the service should tear the tunnel down just as a disconnect does. A new connection should stay connected no matter what the old tunnel's probes report.

Today the pipe loop in TunnelWorker decides whether a request is Connect, Disconnect or Applying and writes that straight into stateOperation, then dispatches it. Nothing coordinates this with the watchdog, which probably runs its own health probes on a timer under a gate. When the loop exits, the worker disposes the pipe and awaits the watchdog, and that is the end. No Stop happens on shutdown, so a live tunnel keeps its interface and its run-* folder under the common application data DalsavikWindowsTunnel directory. That is why a restart-then-connect runs into leftovers.

The probe problem is a race. A watchdog tick can begin probing tunnel A. If the probe target stops answering, the probe hangs until its resource timeout. Meanwhile a Connect replaces A with B. When the probe finally fails, its verdict lands on whatever tunnel is current, which is B. I could tag each tick with a connection generation and discard stale results. But the watchdog already has a gate, so the simpler invariant is that a tick and a command never overlap. Connect, Disconnect and Applying take the gate before they touch stateOperation and hold it until their pipe connection ends, and the finally block releases it. A hanging tick then makes the command wait, and the tick resolves against the tunnel it actually started on.

There are edge cases in the gate handling. The wait uses watch.Token. If shutdown cancels it, the wait throws before stateOperation is assigned, so stateOperation stays null and the finally must not release a gate it never took. Keying the release on stateOperation != null covers that. The ordering also matters: stateOperation has to be set only after the gate is held, otherwise a cancelled wait would leave a released-but-never-acquired gate. For shutdown, I wrap the await of the watchdog in try/finally and call Stop in the finally. Teardown then runs even if the watchdog faults, after both loops have ended, so nothing races it.

In the test class, Https() needs a variant that hands back the openssl s_server process so a test can freeze it. The existing Https() stays as a wrapper over it. Because one test starts two servers, certificate generation should be skipped when cert.pem already exists in the work folder.

The first test records the existing run-* folders, connects, and sends SIGTERM to the service, which is probably started[^1] after Start(). It waits up to 30000 ms for exit. Then it asserts that the Dalsavik interface is gone and that the run folders match the earlier snapshot. Finally it starts the service again, connects, and disconnects. That pins down the required teardown on stop and a working connect after restart.

The second test relies on timing. The first health probe starts 4.75 to 10.5 s after a connect. With ProbeResourceTimeout of 15, a probe against a SIGSTOPped server hangs for those 15 s. The test connects to the first server, stops it, waits 11 s so a probe is in flight, and connects to the second server. It then polls Status every 2 s until 27 s have passed since the stop. That is past the latest possible end of the hung probe, and every poll must report Connected. It ends with a kill-switch disconnect that must report Stopped.